The variable names in `ChangeWindshieldVisibility` are confusing. `normalMask` and the misspelled `aditionalMask` hold layer indices, not masks, and they don't say which set of windows each one is for. Please rename them so the method is easier to read. Behaviour must stay exactly the same.

`ChangeWindshieldVisibility` reads the "Player" and "Invisible" layer indices from `LayerMask.NameToLayer` and swaps them when `interior` is true. It then puts every non-null `exteriorWindows` entry on the first value and every non-null `interiorWindows` entry on the second. The names work against that. They hold layer numbers, not bit masks, and "normal" and "aditional" don't say which window set gets which value. I'll call them `exteriorLayer` and `interiorLayer`, named for the windows each one is assigned to, and the swap keeps its meaning: inside the car, the exterior windows get "Invisible" and the interior ones get "Player".

This is a pure rename. The swap, the null checks, the loops and the layer names stay the same, and nothing outside the method uses these locals. A test, if any, would check both states. With `interior` false, exterior windows are on "Player" and interior windows on "Invisible". With it true, the two are reversed.